When something goes wrong while colours are applied to Form1, its menu buttons or its data buttons, the error handler itself fails instead of logging "Absturz im Farbsystem". These colour-system crashes should be logged and shown with that text, so they can actually be diagnosed.

Each of the three catch blocks in setFarbe_Form1, setFarbe_Form1_MenuButton and setFarbe_Form1_DatenButton calls isError.internal with CInt("Absturz im Farbsystem"). That text cannot be converted to an integer. So when the handler runs, the conversion throws an InvalidCastException inside the Catch. The real exception is lost, the message never reaches the log, and a new unhandled exception leaves the catch block. The fix is to pass the text as a plain string. It then fits the isError.internal overload that takes (Boolean, Integer, String, String, Exception) and sends bShow, id, wo, ex and the text as an extra line to Logbuch.intErr.

Reading it as the id plus a zusatz string is the right reading: the literal is clearly a message, not a number, and id is already 0. I should check that this overload is the one that binds, and that Logbuch.intErr with the show flag can be reached from PelneLin. A test should force each setFarbe method into its catch path. It should check that no second exception comes out, and that the log entry has the text, the wo location and the original exception.